Error reports sent through ClassErreur.Erreur always end with the company name followed by the number 602. That number is a version number that was typed in by hand and never changes, so reports from newer builds still say 602. When a report comes in, we cannot tell which build produced it. Every error report in the application, in compta, paye and divers alike, should carry the version that is actually running. That way the version shown in a report is always correct after an update.

In this form under BraleZo.ComptaPaye.DIVERS, every catch block calls ClassErreur.Erreur with f.ToString() and a second argument built from Class_societe._nom_courant, a space, and the literal 602. That covers the load handler, ChercherIdMax, the scheduler event handlers and the other handlers, eleven catch blocks in this file. The same pattern appears across the paye and compta code. Some callers reach the method through RecupErreur.ClassErreur or the fully qualified BraleZo.RecupErreur.ClassErreur. A few write "602" as a string, and one writes 602.ToString(). One comment says outright that the version number in the error message is fixed at 602, which confirms what the number is meant to be.

The cause is simply that the version was pasted as a constant at each call site, and nobody bumps hundreds of literals on release. The fix is to take the value from one place that follows the build, and I'll use Program.maj. Before relying on it, I need to confirm that it really holds the running version. I also need to check that it is set before any of these handlers can fire, since the load handlers here can run early.

I could wrap the whole second argument in a helper that builds the "name + version" string. That would be tidier, but it would change the call shape in every file, including the one that uses a " v." prefix instead of a plain space. Keeping each expression as it is and swapping only the literal for Program.maj keeps the change mechanical and easy to review across all the files. It also leaves the existing message formats exactly as they are: the company name, then the same separator, then the version. For the " 602" string variants, concatenating Program.maj gives the same kind of result whatever its type is. The one call that goes through 602.ToString() becomes Program.maj.ToString(). That one needs a look: if maj is a reference type that could be null, calling ToString() there would throw inside the catch block, which plain concatenation would not do.

The other files need the same substitution. Several of them have comments describing 602 as a fixed code or handler identifier. Those comments will no longer describe the value being logged, so they deserve a follow-up pass, though they do not affect behaviour. After the edit I also want to search the project for any remaining literal 602 passed to ClassErreur.Erreur, in all the forms: the bare number, the quoted string, and the ToString form. That way none are left behind in files I haven't opened yet.

A test should force an exception in one of these handlers, for example by making ChercherIdMax fail. It should then check that the message given to ClassErreur.Erreur is the current company name, a space, and the version value Program.maj holds, not 602. A second check on the " v." variant should confirm that the prefix survives unchanged. Ideally there is also a check that changing the version value changes what the report says.